The receipt builder uses a private helper with a cryptic abbreviated name to decide whether an amount is greater than zero. It gates the per-line discount, the sale discount, the cash received and change lines, the due line and the customer's total-due line. At each of those call sites a reader has to jump to the definition to see what the check means. I want the helper's name to say plainly that it tests for a positive amount, matching how its sibling reads. Printed receipts must not change in any way.

The receipt code declares two small predicates next to each other. Pos(v) returns true when EscPosDoc.Parse(v) > 0. NonZero(v) returns true when the parsed value != 0. Both compare amount text as a parsed number, not as a string. NonZero explains itself. Pos could be read as "position" or "POS", which is an easy confusion in point-of-sale printing code. The comment on the cash block says change prints only when it is positive, and the code underneath calls Pos, so the comment and the name disagree in wording for no reason. I'll rename it to Positive. That matches the comment vocabulary and pairs with NonZero, and it follows the same pattern as the single-letter names being spelled out elsewhere in the money code, such as T becoming ParseInstant and Computed.L becoming Line.

The body stays exactly the same: the same parse and the same strict greater-than. I'm not changing the semantics. I'm not switching any call site between Positive and NonZero, and I'm not folding the helper into inline EscPosDoc.Parse(...) > 0 comparisons. Inlining would scatter the parse across five conditions and lose the one place that documents how amounts are compared. Zero and negative values still fail the check. An exact cash payment, where change is zero, still prints neither the cash-received nor the CHANGE line. A zero discount, zero DueTotal, or zero customer TotalDue still suppresses its line.

The helper is static and private to the Documents class. So the call sites are inside this class: the line discount suffix, the Discount pair, the cash-change block, the DUE line, and the total-due line. I'll update all of them together. The compiler will flag any I miss, and it is probably worth a quick search of the class to confirm that nothing else uses the old name. No public surface changes. The doc comment above the helpers refers to "both helpers" in general terms, so its text can stay as it is.

Because behaviour is meant to be identical, the existing receipt tests should pass untouched. If coverage around these conditions is thin, a test should pin down three cases. Zero change omits the cash lines, while positive change prints both Cash received and CHANGE. A zero line discount adds no "(-…)" suffix even with ShowDiscount on. A negative DueTotal prints no DUE line.